Under Mono, after Generate, the hidden question and answer boxes come out with their fonts unchanged, and the preview breaks. Text that should shrink from 12 points to 7.5 keeps its full size, and an empty box can throw an exception. The resize should run over all the text in each hidden box, leave blank lines alone, and not fail on an empty box. The preview and the printed output should then look the same on Mono as on Windows.

Right now the resize loop in fPreview calls SelectAll on the hidden userViewQuestions or userViewAnswers box. It then reads SelectionStart and SelectionLength and walks the text one character at a time, setting the SelectionFont of each character that has a single font to a smaller face. Under Mono a hidden RichTextBox reports an empty selection after SelectAll, so the length is zero and the loop never runs. The other cause is the use of IIf for the font. IIf evaluates both branches, so it reads SelectionFont on the other box as well. When that box is empty, Mono throws. My fix takes the length from TextLength, which doesn't depend on selection state, and uses the short-circuiting If operator for the font read. I'm leaving the IIf for start as it is, because SelectionStart doesn't throw.

There's one more Mono quirk. Selecting the line break of a blank line gives a selection length of 0, and writing a new font there likely has no effect or misbehaves. So I'll only change the font when SelectionFont isn't Nothing and the one-character selection really has a length greater than 0. Blank lines keep their size, which matches the goal. The condition uses And rather than AndAlso. That's fine here because the length read evaluates without error even when the font is Nothing. A test should generate a worksheet, select a character in userViewQuestions, and check that its SelectionFont is 7.5 points.